Invite entries load a profile picture over the network and turn it into a sprite. If the download fails, or the image is wider than it is tall, this breaks or mis-sizes the picture. The request object is also never released. Pictures should load reliably, and failures should be handled without errors.

Right now the coroutine in U_InvitePrefab polls picWWW.isDone once a second. It then builds a Rect that uses the texture width for both sides and calls Sprite.Create. When the image is wider than tall, that rect runs past the texture's height, and Sprite.Create rejects a rect outside the texture. A failed download yields a placeholder texture, not a real picture, so we build a sprite from junk. The WWW object is also never disposed.

I'll use the smaller of width and height for the square side, which keeps the rect inside the texture whatever the aspect ratio. I'll only create the sprite when picWWW.error is empty. The leaderboard prefab swaps in an unknowperson sprite on error, but this prefab probably has no such field, so on failure I leave whatever pic already holds. I dispose picWWW on both paths. A test should cover a non-square image and a failed URL. With the failed URL, the existing pic should be left unchanged and no exception should be thrown.